Three fight bugs need fixing. After picking up weapon 6 or 7, the attack still seems to use weapon 5's hit object. The damage level bought in the shop does not appear to count in normal fights or against the boss. The aim does not return to its starting size after charging. Together these make pickups pointless, waste shop purchases and leave the aim stuck large. Each case should be covered by a regression test. The fight, shop and menu test class summaries should also stop citing the old J-numbered references, which no longer help anyone.

The fight test class covers MAIN, MAINBEGIN and BOSS. It checks spells, weapons and damage, but nothing pins down these three cases. The fixes probably belong in the player's attack code, the damage calculation and the aim scaling, and those still need a look. The likely cause of the weapon bug is that the pickup-to-hit-object mapping stops at 5. For the shop bug, DAMLEVEL is probably never read when fight damage is worked out. The aim probably has no return to its begin scale once the J key is released.

I want each test to check what the player sees, not internal fields. For weapons 6 and 7, I use one theory with both items. It picks up the item and puts Monster2 2.5 units in front of the hero with 2000 HP, then attacks once. It asserts that "_Vukhi0" plus the item is active, that "_Vukhi05" is not, and that Monster2 drops to 1000 HP. Checking both the active hit object and the HP keeps the test from passing on a stale object that happens to overlap.

For the damage level, I run two checks with DAMLEVEL at 3. In a fight with SPELL1LEVEL 1, a Spell1 cast should leave Monster1 at 210. Against the boss, walking in and attacking once should leave it at 360. That covers both the spell path and the melee path. For the aim, I hold J for 0.5 seconds, release it, wait 2 seconds, and expect localScale.x to be back at 0.5. The long wait makes sure the test checks the settled scale and not the middle of the shrink. The J-number references also come out of the fight, shop and menu summaries.